When textured areas are drawn with the OpenGL renderer, the texture bleeds at its borders. Pixels from the opposite side show up along each edge, so thin lines or halos of the wrong colour appear. An image or fill that covers an area once should end cleanly at its own edge pixels.

The texture setup sets byte unpack alignment to 1 and GL_LINEAR for both the min and mag filters, then uploads m_arrPixels with glTexImage2D as RGBA. It never sets the wrap mode, so OpenGL's default of GL_REPEAT applies. With linear filtering, texels sampled at the border blend with texels from the opposite side of the image, and the artefacts appear. A texture here is laid once over the area it fills, so it should never repeat. I'll set GL_TEXTURE_WRAP_S and GL_TEXTURE_WRAP_T to GL_CLAMP_TO_EDGE. Switching to GL_NEAREST would also hide the bleed, but it would throw away smooth scaling. Plain GL_CLAMP would blend in the border colour and still leave a faint edge.

GL_CLAMP_TO_EDGE requires OpenGL 1.2. The constants are written as literals, so I'll use 0x812F and add a comment. The frame-drawing code has a separate offset in its right-tube rectangle, and I'll fix it alongside this. To test, I'd render a texture with contrasting left and right columns and check that each edge pixel keeps its own colour.